In LevelOneGameSix, and in the matching level/game scripts, the colliders of the picked hidden objects are enabled by looking them up through each object's translated word. That word is display text, not a stable key. Switch them to key on the object's hiddenObjectName, so the right objects become tappable however the words are set.

Right now, once the random picks are made, the loop calls gameController.EnableCollider with the translatedWord of the right-side HiddenObject at each picked index. The comment explains why only the right array is used: both sides share the same word at each index, so one lookup covers the pair. The weak point is that translatedWord is the localized text shown and logged to the player. It is probably not a reliable identifier, since it changes with language and two objects could share a word. hiddenObjectName is the better key. I'll pass that instead and keep the Debug.Log on translatedWord, because the log is for reading.

The same pattern sits in many sibling scripts, including LevelFiveGameFive, LevelTenGameSix, LevelFourGameFive and others, so every one needs the same edit and its comment updated. Otherwise the lookup keys would disagree from game to game. I still need to check that EnableCollider actually matches on hiddenObjectName. I also need to check that left and right copies share the same hiddenObjectName at each index, because the pairing argument now depends on that. A test should pin down that after setup, both copies of each picked pair have enabled colliders and unpicked objects do not.